TileMap stops compiling because the log-level enum it passes to Log.Write can no longer be found under the bare name LogLevel. The tile map's warning about null tiles and its error about missing tiles need to build and report at the same levels as before.

TileMap logs in two places. SetTile warns when it is handed a null tile, and that warning goes out at Info level even though its text starts with "Warning!". The check that walks every x and y reports a missing tile at Error level and then fills the gap with a new TerrainTile. Both calls pass the level as a bare LogLevel. The enum now appears to live inside the Log class, probably moved there as part of a wider logging change. So the bare name no longer resolves and this file fails to build.

I could add a using directive or an alias so the short name still works. Writing Log.LogLevel out in full matches the enum's new home, and it avoids any clash with a LogLevel from another namespace. Each call keeps the level it had: Info for the null-tile warning, Error for the missing tile. Mapping Info onto a warning is odd, but changing it is not part of this task. Other files that use the bare LogLevel probably need the same fix, and I still need to check that. There is no new behaviour to test. A clean build is the real check, though a test could confirm the missing-tile message is still logged at Error.